Several UI tests end by closing views with a cleanup call that names the exact views to dismiss. If a test leaves some other view or popup open, the next test starts on the wrong screen, and nothing says which test caused it. Each test should leave the game on the home screen and fail clearly if it does not.

Today the wall and siege tests finish with GameSession.BackHome plus a hand-kept list of view names, such as "BuildingView", "AlertView", "CityDefenceView" and "CastleDefenceView". That list only covers the views someone thought of. If a flow opens an extra popup, or the list falls out of date, the test still passes, and the leftover state shows up as a confusing failure in a later test. The language test and the start and screen tests never check where they end up at all.

I'll replace the named-view cleanup with LordSteps.TapGround(), which probably dismisses whatever building menu is up by tapping open ground. Then each test asserts GameSession.AtHome(), passing Scene.Screen() as the failure message so a failure shows what was actually on screen. This does not depend on a list of views, and it turns leftover UI into a failure in the test that caused it. In WallRepairTests, the finally block has to keep working even after an assertion fails, so it only taps the ground and logs back in there. The home check goes after the main assertions instead. AtHome and TapGround still need a look to confirm that they cover the building-menu cases these tests open.